Two content tests, the Job55 pies test and the Job56 bakery test, each repeat the same setup by hand. Each makes a throwaway data folder, writes a config that turns one [Content] option on at the start, runs the host with some console lines, and deletes the folder afterwards. Only the setting and the commands differ, and the folder-name prefix differs for no reason. Adding a third such test would mean copying the block again. I'd like this setup done once and shared, so each test shows just its setting, its commands and its assertions. The checks must stay exactly as they are.

Right now Job55_PiesTurnedOnAtTheStartCanBeHadAndTheCounterBuilt and Job56_BakeryOnAtTheStartGivesThePieItsRecipeAtTheCounter each build a folder under the temp path from a prefix plus a GUID in "N" form. Each creates a config subfolder and writes brasarex.seldenor.cfg with "[Content]\n", one setting line ("Pies = true" or "Bakery = true") and a newline. Each then calls Start.StartTests.RunHost with the folder and its console lines, asserts inside a try, and deletes the folder recursively in a finally. The two blocks differ only in the prefix ("seldenor-pies-" versus "seldenor-bakery-"), the setting and the lines sent.

I'll pull the shared part into a private static helper in this test class. It takes the setting line and the console lines as a params array and returns what the host printed. It makes one temp folder with a single shared prefix, writes the config with the setting inside the [Content] section, and returns the RunHost result from inside the try. The finally still deletes the folder. Both tests then become one call plus their existing assertions.

The assertions move out of the try and run after cleanup. That is fine because they only read the returned string. It also means a failed assertion no longer runs while the folder is still on disk.

I'm choosing a helper that takes one setting string over two other options. Passing a whole config body would make callers repeat the "[Content]" header every time. Passing a dictionary of settings is more than two single-line callers need. If a later test needs two settings, it can pass one string with an embedded newline, since the helper just joins the text. A params array for the lines keeps the call sites reading like the original RunHost calls. I assume RunHost accepts an array for its lines; it probably is params already, which is why the old calls passed loose strings, but I'll confirm it compiles.

Renaming the prefix to a neutral "seldenor-content-" changes nothing that matters, since the GUID already makes each folder unique and nothing else reads the name. Apart from the config writing, RunHost and the deletion in the finally, I won't touch the Path, Directory, File, Guid and Regex usages, so the usings stay.

No new test is needed. The two existing tests are the check: they must keep passing with identical assertions. Those are the single "Bakery: made 'nsg_raspberry_pie' from 'QueensJam'" match, the crafted-pie toast, the crafted-at-counter regex, and the pie spawn and counter placement messages.